In the deal detail user control, the field that holds the deal service is named currentDeal, which suggests it holds a deal rather than the service used to update deals. Readers of SetStatus, FinishDeal and SetSuccess are misled by this. The field should be renamed so its name says what it is, with no change in behavior.

Main_DealDetail keeps a ValteLinDealService instance in a field called currentDeal. Helpers such as SetStatus, FinishDeal and SetSuccess call SetDealCurrentStatus, SetDealFinishedDate and SetDealSuccessedDate on it, then return the string passed in. Next to GetCurrentDealID and the deal IDs these methods take, the name reads like a deal record, not a service. I'm renaming the field to dealService. That matches the naming I'm using elsewhere for service instances, such as cityService and orderService. I'm keeping the field and its inline construction as they are rather than restructuring anything, because the goal here is naming only.

The field is private to the control, so no outside code should refer to it. Still, every use inside this class has to change. That includes any uses in the parts of the file I'm not editing, such as SetFinishedDateAndStatus and the methods that load the deal, and I still need to check those. The page that hosts the control calls Main_DealDetail1.ShowDealByID, which is unaffected. There is no new behavior to test. A clean build and the existing deal status and finish flows behaving as before are enough to confirm the rename.